The message handler in UiLive that reacts to LIVE_GET, LIVE_SET, MSG_LIVE2EVO, MSG_PRESETPOINT and the branch before them posts each block of work to the Dispatcher through a local named `jj`. The name says nothing, and it appears five times, so anyone reading the handler has to scroll into each lambda to learn what it is for. I want that local to have a name that says it is work deferred to the UI thread. Behaviour must not change at all: the same messages, the same order, the same output. This is part of a wider cleanup of meaningless local names.

Right now the handler branches on `m.code`. In five places it builds an `Action` lambda called `jj` and passes it to `Dispatcher.BeginInvoke` rather than running it inline. The comment at the top explains why: anything that raises `cbDataOut` or touches controls has to run on the Dispatcher thread. The lambdas differ a lot. Some fill a `PAGE_INFO` and raise `cbDataOut`. The LIVE_SET one sends the held-back frame rate, quality or resolution changes after a "Talnono_SetCMD:01:3:SCS" acknowledgement. The MSG_PRESETPOINT one builds a LIVE_RESIZE command from `LiGv.app.width` and `dpiX` and calls `SetMSG`. What they share is only that they are UI-thread work, and `jj` tells the reader none of that.

I plan to rename all five to `uiWork`. Each one is declared inside its own `if`/`else if` block, so using the same name in every branch causes no clash. I could give each branch its own descriptive name instead, such as one for the resize and one for the snapshot reply. But the code already treats these blocks the same way: build the work, then post it. One name that describes the role keeps that parallel visible. The comments inside each lambda already say what the work does.

The edge cases are about scope and capture. In the LIVE_GET and LIVE_SET branches the local sits inside a nested `String.Compare` check, so both the declaration and the `BeginInvoke` call have to change inside that inner block. The `OutDBU(m.cmd)` after the LIVE_SET inner block stays outside it and is not touched. The lambdas capture `m`, `mLv` and `cbDataOut`, and renaming the delegate does not change what they capture or when they run. I also need to check that no lambda body refers to `jj` itself and that no field or outer local is called `uiWork`. Either would turn a rename into a change in meaning.

Nothing outside this method depends on a local name, so nothing else in this file needs to change. The other files in the same cleanup do the same kind of rename, such as `aa` to `macs` and `vbo` to `vbsPath`, and they are independent of this one.

For testing, a compile plus a quick run is enough. Each message code should still reach the Dispatcher and produce the same `cbDataOut` events and `OutDBU` lines as before. In particular, a LIVE_SET that does not match the SCS prefix should still log without posting any work. If there is a harness that feeds messages into this handler, I would compare the sequence of `MainPageEventArgs` it produces before and after the rename.